Several spells misbehave once they are used more than once or alongside other players. A chain lightning link stretched a little further than its first reach either breaks or counts as new hits. When one player's chain ends, it frees mages held by another player's chain. Pressing Fire Trail, Flamethrower or Spiky Wall a second time registers the first entity again instead of the new one. The second Ring of Fire does not fly off. An exploded fireball still hits mages directly. A dying mage keeps its channelled spell. I want all of these fixed and covered by tests, because they break multiplayer fights.

The chain lightning code treats a mage it already holds the same way it treats a newly reached one. In the far branch, a held mage that is still shocked and within 300 units goes through jumpTo again. That call probably re-links it and counts a hit, and the links hanging off that mage are never checked from it. In the near branch, nothing is done at all for a mage the chain already holds. I want a held mage to keep its link and to have its own links checked from it in turn. So both cases should go through checkAndJump rather than jumpTo. That way spellHits does not grow while a link is just being held, and a mage that a held one passed the chain on to is dropped once it moves out of reach. I prefer this to changing the distance checks, because the thresholds themselves are fine. The problem is which path a held mage takes.

The die method loops over every mage in EntityManager.Mages and disconnects each one. With two chains alive, ending one releases the other player's mages too. The fix is to disconnect only mages in this chain's affectedMages. The test needs two chains far apart, the second holding a mage, and it should assert that the second chain's mage is still shocked and still in that chain's shockedMages after the first chain dies.

Fire Trail, Flamethrower and Spiky Wall all append to trailents and then register trailents.First() with the manager. That is only right on the first press. Later presses re-register the first entity and leave the new one unregistered. The existing comments even describe this as expected, and Fire Trail's comment says later segments register themselves. I will switch to Last(), which is the entity just added. A test that presses and releases each spell twice should then see exactly two distinct entities in EntityManager.Entities. Ring of Fire is a related case. After two press and release cycles, all 24 projectiles should exist, and each one should have shot set. The reason the second batch stays put still needs a look in that class. Its scale handling needs a look as well. The scale only changes while it stays within 1 to 2, so once it steps outside it freezes, and the draw call passes a fixed 2.0f anyway. Clamping the scale and drawing with it fixes both.

Two more cases need tests, and their code still needs a look. First, a FireBallProjectile that has exploded should apply no effects when it later collides with a rival, so the rival's Effects stay empty. Second, a mage that fires a two-fire combination gets a shootingSpell. When its Health drops to 0 and it updates, that field should be cleared, so the spell is released once rather than left hanging. Reading the private field through GameFixture.Field is acceptable here.

For the chain test I need mages placed at exact positions and registered in both Mages and Entities. A small MageAt helper built on NewMage keeps the setup readable. The chain test should pin down several things. After the first update, affectedMages is exactly the two mages in order, and the owner has two hits. After stretching the first link into the 200 to 300 range and updating three times, the owner still has two hits and the far mage is still shocked. Once the far mage is moved away, it is no longer shocked and is gone from affectedMages.

Every test resets EntityManager at the start, and all but the fireball test reset it at the end too, because the lists are static and would otherwise leak between tests.